The DXF export check fails on drawings where two blocks have names that are the same after sanitizing and ignoring case. The writer defines only the first such block and later ones share its record. The check still expects one BLOCK entry per named block and compares every block's body with what was read back. It should count and verify only the first of each such name, so valid exports pass.

Right now the check counts every non-null block whose `DxfWriter.SanitizeName` result is non-empty toward `expectedBlocks`. The existing comment says that rule is there on purpose, because each block still gets its own BLOCK entry. The second pass then walks every block and checks its body entities. The writer is changing so that a block whose name an earlier block already took shares that record and is not defined again; the first one wins. After that, the check's count is too high whenever names collide. A later duplicate's body would also be checked against a definition it never produced. So both passes have to apply the same first-wins rule the writer uses.

I'll keep one case-insensitive set of sanitized names (`OrdinalIgnoreCase`). The count loop adds to it only after the null and empty-name checks pass, so nameless blocks never claim a name. The second pass clears the set and reuses it, so it skips exactly the blocks the count skipped. I'm assuming the writer's name matching is also case-insensitive, as DXF table names usually are, but that still needs a look. If it isn't, the two sides will disagree again. A test should export two blocks such as "Door" and "DOOR" with different entities and expect one block. It should also show that the body is checked against the first block, and that a null or empty-named block placed between them doesn't shift which block wins.